With more than one mushroom in a scene, the mushroom jump boost does not work reliably. Every mushroom that is not boosting keeps resetting both players' jump multipliers to their starting values, which cancels another mushroom's boost. Any other script that changes the multiplier is also overwritten. Only the mushroom that gave a boost should be the one to take it away.

Start caches each player's mushRoomJumpMultiplier once, as originaljumpsmall and originaljumpbig. Then, on every physics step, the code sets PlayerSmall and PlayerBig to the cached value plus mushroomdoublejumpmultiplier while its boost condition holds. Otherwise its else branch writes the cached values back. That reset runs unconditionally, so an idle mushroom stomps on an active one within the same step. Any outside change to the multiplier is also lost on the next step.

I want the reset to happen once, and only from the mushroom that applied the boost. A per-instance bool, boostgiven, set when the boost is applied and cleared when it is taken back, does this without a shared manager or counter across mushrooms. That heavier design isn't needed to stop idle mushrooms interfering. The ending write still uses the values cached in Start, and the comments in Start and the else branch need to say this. A test should place two mushrooms and keep one idle while the other boosts, checking that the boost holds. It should also check that a multiplier set by another script survives while no mushroom has boosted.